The add-handler code for the analysis events in the STATISTICA namespace initialises each connection-point cookie with a redundant self-cast of a literal to int. The same noisy form repeats in every event accessor: the one for the first event, Deactivate, BeforeClose, OnClose, BeforeStart, BeforeOutput and End. It makes the subscription code harder to read than it needs to be and invites readers to wonder whether the cast matters. I want the cookie initialisation written plainly and consistently across all these accessors, with no change at all to how handlers are advised, stored or later removed.

Each add accessor in this event provider follows the same pattern. It calls Init when m_ConnectionPoint is still null. It creates a new AnalysisEvents_SinkHelper and declares a local cookie. It calls Advise on the connection point with that cookie as an out argument. Then it copies the cookie into sinkHelper.m_dwCookie and stores the handler in the matching delegate field, such as m_DeactivateDelegate or m_EndDelegate. The cookie is declared as an int and initialised with a cast of the literal zero to int, wrapped in parentheses.

That cast does nothing. The literal is already an int, so the expression is the same value with extra syntax around it. And because cookie is passed as an out parameter, Advise must assign it before it returns anyway, so the starting value is never read on the success path. The initialiser itself could even be dropped. I am keeping an initialiser of zero rather than removing it. That is the smallest edit that makes the line read cleanly, and it keeps the declaration looking the same as before to anyone scanning the accessors. Taking it out entirely would also compile, but it changes the shape of every block for no real gain.

The comments in the first accessor explain the ordering. Advise runs before the helper is listed, so a throw leaves the list unchanged, and Unadvise needs exactly this cookie. Nothing about that ordering or the cookie bookkeeping changes. Only the text of the initialiser changes. The same edit belongs in every accessor that uses the pattern: the one for the first event plus Deactivate, BeforeClose, OnClose, BeforeStart, BeforeOutput and End. I should apply it to all of them so they stay uniform. I will also check whether any other accessor in the file, or the remove paths, repeat the cast form, since the remove side probably reads m_dwCookie rather than declaring a fresh cookie.

The edge cases are really just the compile-time semantics. Zero as an int literal has the same type and value as the cast version. The out-parameter rules of C# are unaffected by the initialiser. Nothing else has to change, no callers or helpers, because behaviour is identical.

For tests, the existing behaviour is what should be pinned down. Subscribing a handler to any of these events should call Advise once and store the returned cookie on the helper. Unsubscribing should call Unadvise with that same cookie. If Advise throws, no helper should be added to the list. A test that fakes the connection point and checks the cookie round trip for each event would catch any slip made while editing these repeated blocks.